Each run of the toolbox installer leaves an empty zero-byte file behind in the user's temp directory. It is created only to get a unique name for the temporary solution folder and is never deleted, so the files pile up. The installer should get a unique name for the VS2005 and VS2008 project setup without leaving stray files behind.

Both AddNewProjectVS2005 and AddNewProjectVS2008 call Path.GetTempFileName, strip the extension, and use the result as the folder name under Path.GetTempPath for a temporary solution. GetTempFileName creates an empty .tmp file on disk, and the code never touches that file again, so every run leaks one file. The existing comment even says the call is used only for its name. Path.GetRandomFileName returns a random name without touching the disk, so it fits what the code actually needs. I would rather swap the call than add a File.Delete after GetTempFileName, because deleting still does a pointless create and could fail.

GetRandomFileName's result has a random three-character extension, and GetFileNameWithoutExtension already drops it, so the folder name still has no extension. GetTempFileName also checked that the name was free on disk; GetRandomFileName does not, but a collision with an existing folder is very unlikely. I'll update the VS2005 comment to match. A test should check that no new file shows up in the temp directory and that the solution path is still under GetTempPath.